The lookup of the level-select scene's MotherBrain_LevelSelect component (find the "_MotherBrain_LevelSelect" object, take its component) is copied in two places. The level-select tests have a private helper for it, and the console program that prints the level-select flow has its own. When the object name or the way the component is found changes, both copies have to be updated together. I want one shared way for tests and the program to get the level-select brain, sitting next to the other scene setup helpers, so the lookup is defined once.

Today LevelSelectTests has a static MotherBrain() that calls GameObject.Find("_MotherBrain_LevelSelect") and reads the MotherBrain_LevelSelect component. The Program class has a static LevelSelect() with exactly the same body. Both callers use it the same way: run the scene, then read goldSparksText, getMoreGoldSparksDialog, previewCreepsPath or previewCreepsOpenPaths. Scenes is already the shared static class that builds the level-select scene (LevelSelectScene), so getting the scene's brain belongs there too.

I am adding a public static Scenes.LevelSelect() with the same body and deleting both private copies. One alternative is to have LevelSelectScene hand back the brain through another out parameter. That would change a signature that already returns the dialog and the payment manager. It also would not help callers that look the brain up again later, after a purchase, to read the refreshed gold sparks text. A plain lookup keeps the current timing: the object is found when called, not cached. Callers that read it after BuyLevelPackWithGoldSparks still see the live component.

The edge cases stay as they are. If the scene has not been built, GameObject.Find returns null and the call fails the same way as before. No behaviour changes, so the existing tests already cover this. ShowsPlaceholderPrices…, the not-enough-sparks case and LaysThePreviewWithPooledTiles should pass unchanged, and the program's printed output should match what it printed before. I also need to make sure no other file still calls the removed helpers.